A user added in the Users window cannot sign in. Login checks one user table, and the Users window saves to another. Users made in the Users window should be able to log in with the default password a new user is given. The tests should seed users where login actually looks.

My guess at the cause is that login, password change and scanning check the userlist table, with loginName and loginPassword, while the tests still seed a separate tblUser table. The password test inserts a clerk with LoginName and Password into tblUser, so it exercises a table the real login path probably never reads. The Users window also starts with an empty group combo, and the old maintenance test had to add a blank Combo_Item itself before saving. So I'll have frmUsers fill cboGroup with its "new user" entry at load, and point every test insert at userlist.

I'm choosing one table over syncing two. Keeping tblUser in step would mean two sources for the same login. The odd part of the password test still holds: the password is encrypted with EncryptString and the expiration date is yesterday. I still need to check whether any code reads tblUser or the ckUserMustLogin option. The tests dropping that checkbox suggests the option goes away. A new end-to-end test should create jdoe through bbUsers, log in with DEFAULT_PASSWORD, and check that gUserName and gLoginID match the userlist row.